The tent level read from a shelter's saved data falls back to a hard-coded 1 in two separate places, both when the read fails early and when the stored level is missing. That fallback should come from one shared definition so the two paths cannot drift apart.

The read method sets tentLevel to the literal 1 before any early return, so a null nview or ZDO still leaves an empty id, owner 0 and level 1. It also passes 1 as the default to zdo.GetInt(KeyLevel, ...) when the ZDO exists but holds no level. Those are two copies of the same magic number. If other code writes or compares the starting level, it would be a third copy, and any change to the starting level would have to touch every one of them. I'll point both spots at a single named DefaultLevel constant next to KeyLevel and KeyOwner, so the default is defined once.

The value stays 1, so behaviour does not change. The comment saying a failed read yields "level 1" stays accurate as long as the constant holds 1. I still need to check whether other files hard-code the starting level and should use the constant too. A test should pin two cases: with a null nview the method returns false and tentLevel equals DefaultLevel, and with a ZDO that has no level key it returns true and tentLevel equals DefaultLevel.